Turning off mail notifications can't be confirmed when the sender, receiver or SMTP server fields are empty or invalid: the Confirm button stays disabled. Users should be able to save a disabled notification setting without first filling in mail details they don't need.

CanConfirm currently requires _settings.HasChanges and IsValid. IsValid checks the sender address, the SMTP server and the other fields strictly, and by design it ignores IsEnabled. The doc comment even says empty fields block Confirm when notifications are off. That is the bug. The display properties already relax their error flags when the feature is disabled, so the UI shows no errors while Confirm stays greyed out. Someone who only wants to switch notifications off has no way to save.

I apply IsEnabled inside CanConfirm, not inside IsValid. IsValid stays a pure check of the fields, which other callers may rely on. I also update both doc comments. Tests should cover four cases. Disabled with empty fields and a change gives true. Disabled with no change gives false. Enabled with invalid fields gives false. Enabled and valid with a change gives true. CanConfirm's change notification probably also needs raising when IsEnabled toggles, which still needs a look.